Textures that use ScreenDependentRect end up on the wrong edge of the screen. An upper alignment (upperLeft, upperRight, upperCenter) draws the texture at the bottom, and a lower alignment draws it at the top. Each alignment should put the texture on the edge its name gives, so layouts look right without picking the opposite option.

The alignment switch sets rect.y as though y counted up from the bottom of the screen. For upper alignments it sets Screen.height minus texture.rect.height, and for lower alignments it sets 0. The existing comment already notes that GUI rects count y from the top, and that this value therefore puts upper alignments near the bottom. The x values for the left, right and center cases are correct, so only the vertical coordinate is wrong.

The fix is to swap the two y values. Upper alignments get y = 0, and lower alignments get Screen.height - texture.rect.height. I will also rewrite the comment so it only states the top-origin convention. I could instead flip y once after the switch, but then each case would no longer state where its own alignment goes. The middle cases use a centered y, which probably gives the same result in either convention, but I still need to check them.

Other code may have compensated for the inverted behaviour, for example scenes or prefabs that chose lowerX to get a top placement. Those need a look and probably need switching. A test should check one upper and one lower case against a known Screen.height and texture height: upper should give y = 0, lower should give y = height minus texture height, and x should not change.